The primitives code for the TelbeTo model spells out Intrinsics types with long qualified names, such as the Smu type used by the GetSmu and SetSmu overrides. This is noisy and hard to read. The code should refer to these types by their short names. Behaviour must not change.

Today the GetSmu and SetSmu overrides in this primitive refer to their Smu type as B1500.Instrumentation.Models.TelbeTo.Intrinsics.Smu. Only the type name is spelled out; the getter and setter still just read and write this.intrinsic.Smu. One other primitive file in the same namespace opens with only a using for Agilent.B1500.DataModels and System. That is probably why the qualifier was needed. Once the file imports Agilent.B1500.Instrumentation.Models.TelbeTo.Intrinsics, the short name Smu is enough.

I prefer a plain using directive over an alias. Several Intrinsics types are already used, and an alias per type just moves the clutter into the header. One file already has an alias that is no longer needed, for SmuVsRangingSetAnalysis, and I'll drop it. The risk is an ambiguous name. I still need to check that no other imported namespace, and the Primitives namespace itself, declares its own Smu. The overrides must still match the base signatures. There is no behaviour to test beyond a clean build, with the existing tests still passing.